Hovering a canvas that sits directly under the root canvas, such as the player HUD, throws a NullReferenceException from MouseOverUI's pointer-enter handling. This happens because that canvas has no grandparent. The cursor update for that hover is lost, and the error gets reported as a script error.

Pointing at such a canvas should just fall through the tag checks with no error. Hovering HUD elements afterwards, for example MaxHp, should still give the HUD cursor. Pointer movement over the interface is constant, so this error is noisy and easy to hit.

OnPointerEnter works out which cursor to show by checking tags on the entered object's parent and grandparent. It checks for OptionsUI, Skillbar, HUD and DefaultCursor. Several of these calls go straight to eventData.pointerEnter.transform.parent.parent.CompareTag. When the pointer enters PlayerHud, the parent is the root canvas, and that has no parent of its own. So parent.parent is null and the first grandparent check throws before any cursor is set.

The smallest correct fix is to guard every grandparent read with a null check, inside the same condition and just before the CompareTag. A missing grandparent then simply means "this tag doesn't match," and evaluation carries on to the later branches. I could instead cache the grandparent in a local once, but the conditions are already long inline expressions. Adding the guard in place keeps the behaviour of each branch easy to compare with what it was.

Operator precedence needs care. The HUD check and the DefaultCursor else-if both use ||. Because && binds tighter, the added null test groups with its own CompareTag, and the existing left-hand operands are evaluated exactly as before. In the OptionsUI check, the guard goes inside the existing parenthesised && group.

Other tests are affected. The Issue15 test currently relies on hovering PlayerHud to provoke an exception in MouseOverUI. Once the guard is in, that hover no longer throws. That test needs a different way to raise the error it checks for, and its comment should be updated so it no longer blames the grandparent read.

A new test should hover PlayerHud, leave it, then hover MaxHp. It should assert that "Cursor: CursorHud" is printed and that no script errors were recorded. That pins down both parts of the fix: no exception on the canvas, and normal HUD cursor behaviour afterwards.